The grid header printing routine leaks GDI resources. If drawing the header throws partway through, the pen and brushes it created are never released. The two StringFormat objects are never disposed even on success. Repeated printing should not accumulate undisposed GDI objects.

Right now the header printing method creates gridPen, backBrush, textBrush, sfLeft and sfCenter, then gets the GridViewInfo from gridView.GetViewInfo(). It walks the column panel rectangle and draws onto printGfx. Only at the very end does it dispose the pen and the two brushes. So any exception along the way skips those disposals. The cast to GridViewInfo with "as" could yield null, and the ViewRects access would then throw. That is one likely way to get there. Separately, sfLeft and sfCenter are never disposed at all.

I'll wrap everything after the StringFormat setup in try/finally and move the disposals into the finally, adding sfLeft and sfCenter. The existing comment still holds: Brushes.Black and the channel brushes are shared and must not be disposed. Nesting using blocks would also work, but it would reindent a long body. A single finally keeps the existing declarations as they are. A test should print the header normally and confirm the output is unchanged. It should also force a failure mid-draw and check that the created objects end up disposed.